Tests that need a player past the title screen, or already inside a game, each repeat the same long run of commands to get there. I want one shared way to reach the Main scene as a new named player, and the first stage's Game scene. Then new tests stay short, and one change to the flow updates every test.

Today GameTest gives each test a Run helper and cleans up its data directory on dispose. It knows nothing about the game's own flow. So any test that needs a logged-in player spells out the same steps: close UiTapToStart, wait, enter a nickname in UiNickName, confirm, wait. A test that reaches a stage adds escape, a tap on the first UiGameStageItem, a second tap, and closing the tutorial. I'll put these on a PlayerTest base class that derives from GameTest. That leaves GameTest usable for tests that start at the title. Each helper asserts EngineHost.ActiveSceneName, Main or Game, so a broken step fails at the entry point and not later in a confusing assertion.

The nickname gets a default but can be overridden. ToFirstGame builds on ToMain. The first stage item is tapped twice because the first tap probably opens its tutorial page. The waits of 5 are a guess at enough settle time. A test should pin down that both helpers land on the right scene from a fresh data directory.